The chat template selector still switches on the old message kinds `LocalTextOutgoing` and `LocalTextIncoming`, while the meeting event types are being unified around sent and received messages. Chat bubbles should keep choosing the outgoing or incoming look from the new sent/received message types. Otherwise every message falls back to the default template.

Right now the chat selector looks at `message.Type`. `UIMeetingType.LocalTextOutgoing` maps to "OutgoingChatTemplate", `LocalTextIncoming` maps to "IncomingChatTemplate", and anything else gets "Default". The enum is being reworked so that messages are described as `MessageSent` and `MessageReceived`. The meetings list selector is moving in the same direction, with both values sharing its "Message" template. If the chat selector keeps the local-text names, it breaks or stops matching once those names go away. So the fix is to map `MessageSent` to outgoing and `MessageReceived` to incoming, and leave the resource paths and the default branch as they are.

I'm not merging the two cases the way the meetings selector does, because chat really does need different outgoing and incoming templates. Any other producers or consumers of the old values probably need a look too. A test should check that a sent message gets OutgoingChatTemplate, a received message gets IncomingChatTemplate, and any other type gets Default.